In the rule edit dialog, typing the first-occurrence date one key at a time does not hold: the field gets rewritten while the user is still typing, so the date cannot be entered normally. The text should stay exactly as typed. Saving should store the cycle, the cycle type and the date, and the grid should show the new cycle. The edit test should cover this.

The base form works around Mono ignoring PropertyChanged on DataBinding sources. After Load, fonte_PropertyChanged calls ReadValue on every binding whose DataSource is the sender and whose field matches the notified property. That includes the binding of the control the user is typing in. When a formatted binding parses a keystroke and writes it to the view model, the view model notifies. The same binding then re-reads, probably reformatting a partial value such as "15/0" back into the DateTextBox and clobbering the text. I don't want to drop the re-read altogether, because other controls bound to the same property still need refreshing. So I'll remember which binding is writing. It is set in Parse and cleared in BindingComplete when the context is DataSourceUpdate. fonte_PropertyChanged skips only that binding. I hook this only for bindings with FormattingEnabled. I should still check that BindingComplete fires even when parsing fails, or the marker would stick.

In the test I'll extend the edit step. It sets tbCiclo to 120, picks "Dias" in cbTipoDeCiclo, clears the date box and appends "15/03/2027" one character at a time, recording the text after each append. It asserts the ten recorded texts are the growing prefixes. It checks that the stored Ciclo, TipoDeCiclo and DataPrimeiraOcorrencia are 120, "Dias" and 15 March 2027. The column check becomes "120 Dias" instead of "120 Horas".